A character with no health component cannot use the seating/boarding ability. Boarding fails when it tries to subscribe to the death event, and getting out fails when it unsubscribes. Such characters should be able to board and get out normally, with their controls restored afterward.

When boarding starts, the ability subscribes OnDeath to m_CharacterHealth.OnDeath so it can stop boarding if the rider dies. When boarding ends, it unsubscribes before invoking m_EnableDisableComponentsEvent with true. Both places dereference m_CharacterHealth without a check. A rider that has no health component therefore throws a null reference. At start, this happens before m_IsLocalPlayerBoarded is set. At stop, it happens before the components are re-enabled, which would probably leave the character with its controls off.

Health is an optional dependency here, since it exists only to end boarding on death. So I'm guarding both the subscribe and the unsubscribe with a null check rather than requiring the component. The guards must be symmetric so nothing unsubscribes that never subscribed. Other uses of m_CharacterHealth in the file still need a look. A test should null out the rider's health, board, and check that the ability is active and the character is parented. It should then press Interact and assert that the CharacterController is enabled again, the ability is inactive, and the parent is cleared.